Our shared list of business objects cannot be put in order by one of its properties. Screens and flux builders need rows in a predictable order, and many values are numbers stored as text, so "9" must come before "12". Bound views should then refresh once, not see every row move.

The generic list offers a ForEach-style helper and equality, but nothing that orders its items. It raises list-change events (RaiseListChangedEvents, ClearItems, ResetBindings), so it behaves as a binding list. I plan to sort it in place by a property name passed by the caller, read through reflection. Plain text comparison would put "12" before "9", so each value is parsed as a decimal with the invariant culture and compared numerically when both sides are numbers. Anything else, including null items or null values, is compared as ordinal text. Linq's OrderBy is stable, so rows with equal keys keep their order. An unknown property name, or a list with fewer than two items, leaves the list as it is.

To rebuild the list I turn events off, clear it, add the sorted items back, restore the previous flag, and then reset the bindings once, so a bound grid refreshes a single time. Two things still need a look. Comparing a number with text falls back to ordinal text, which may not give one consistent order. Also, NumberStyles.Number with the invariant culture may read a comma as a thousands separator, so a value like "0,50" may not sort as 0.5. Tests should check numeric order, stable ties, that an unknown property does nothing, and that exactly one reset event is raised.